The report generation code that turns a comparison XML into the HTML diff report is hard to read and maintain. Local variables have meaningless names such as num, list2, flag, item2 and text. Strings like "Static data", the help and feedback URLs, the template tokens and the table-name pattern are typed out inline even though named values exist for them. Several methods keep a temporary result only to return it after a using block. I want this cleaned up so the intent is obvious, while the generated report stays byte-for-byte the same for any input.

The model generator and the HTML report generator currently work, but reading them takes effort. In GenerateModifiedObjectModel, the comparison lines are split into list and list2, and then passed as list2, list. Because of that, the reader has to work out that right lines become Before and left lines become After. GenerateDroppedObjectModel reads object id 2, which is the target, yet stores it in a variable called atSource. GenerateDataSourceModel keeps an XPath in requestUri and the type attribute in attributeValue. GetObjectType copies its input into text before comparing. None of this is wrong, but it hides what the code means, and the atSource name in the dropped case is actively misleading.

Some literals are also duplicated. The class already declares StaticDataObjectType as "Static data", yet the four static-data query methods repeat the string. The HTML generator declares DefaultHelpUrl and its siblings, while its parameterless constructor types the same three URLs out again. The template tokens "$diffJsonModel$" and "$favicon$" and the identifier pattern "([^]]|]])*" are inline too. I'll switch these to the named constants, and I still need to check that EscapedIdentifierPattern, DiffJsonModelToken and FaviconModelToken exist with exactly those values. If any of them is missing, I'll declare it next to the existing constants with the identical text. A single differing character would silently break the template substitution or the table-name parsing.

The rest is renaming and simplifying. The renames are buffer and bytesRead in the stream helper, productImage for the encoded image, owner and name in both places that build SqlObjectInformationModel, and leftLines, rightLines, left, right, leftIsBlank and rightIsBlank in the modified-object loop. In the dropped case, atSource becomes atTarget. In ReadFully, GetFavicon and GetDefaultReportTemplate, I'll return directly from inside the using block instead of assigning a result variable first. Disposal still happens on return, so behaviour doesn't change. I'm deliberately not reshaping any logic. The loop keeps its continue statements and the else branch, and GetObjectType keeps its now-redundant null check after IsNullOrWhiteSpace. Restructuring those is a separate decision from making names honest. The same naming sweep touches a loop elsewhere that calls each item storedProcedures when it holds a single StoredProcedure.

The argument order has to be preserved exactly. ModifiedSqlObjectModel still receives rightLines before leftLines. In GetModifiedStaticData, the target data still goes before the source data. The dropped model still gets the object from id 2. In GenerateReport, the JSON is still inserted before the favicon token is replaced, so the existing interplay between the two replacements stays as it is. Counts still include identical objects even when the identical list is passed as null.

The edge cases I care about are the ones a rename could disturb by accident. A "different" line with one blank side must still land in only one list. A datasource type other than "folder" or "live" must still produce "server-database". Blank object types must still give null, while "storedprocedure" and "securitypolicy" keep their special labels and other types get only their first letter capitalised.

A test should pin the whole output. For a fixed comparison XML, static data set, date and image, the HTML should match the current result exactly. Targeted checks should cover the regex unescaping "[dbo].[a]]b]" into owner "dbo" and name "a]b", the "Static data" object type on all four static categories, the before/after orientation of modified lines, and the default help, feedback and identical-objects URLs on a freshly constructed generator.